Several helpers in Module1 take pointers to types with short, meaningless names such as bl, bm, bn, bo, cr and fj, and the LanguageSupport helpers cast to fj. The function names already say what each pointer is (a log-item list, a text array, a temp-error-log array, two sensor-temperature lists, a GC-handle holder), but the signatures do not. Readers must chase each letter back to its declaration to learn what it is. The signatures and casts, including those in the tests, should name these types by what they are, with no change in behaviour.

Today the helpers in Module1 are named for what they operate on, but their parameters use opaque type names. LogItemList_RemoveAll takes a bl* and walks nodes typed bl.CNode*. TextArray_Serialize takes a cr*. The TempErrorLogArray_Add, _Serialize and _SetAtGrow functions take a bo*. SensorTemp2List_RemoveAll takes a bm* and SensorTemp1List_RemoveAll takes a bn*. The GCHandleHolder_Construct, _Destruct, _SetTarget and _GetTarget functions take fj*, and _Construct and _SetTarget also return it. The LanguageSupport functions cast their b.LanguageSupport* to fj* before every call into the holder. None of this is wrong at run time. It simply means that the letter in a signature tells the reader nothing, and it is easy to pass the wrong opaque pointer without the mistake standing out.

The cleanest fix is to rename the types themselves: bl to LogItemList with its nested CNode, cr to TextArray, bo to TempErrorLogArray, bm to SensorTemp2List, bn to SensorTemp1List, and fj to GCHandleHolder. The code suggests a cheaper option, which is to put a using alias at the top of this file for each letter. I'm not taking it. An alias only covers the file that declares it, so the tests and any other callers would still see the letters. The declarations would keep their unclear names, and there would be two names for the same thing. Renaming at the declaration gives the project one name per type.

This is a rename only, so the bodies stay as they are. Field accesses go through At with fixed offsets or read a pointer's first field directly. The list head is read at offset 4, the item sits 8 bytes into a node, the item's string is at 12, and the count fields are cleared at 12 and 16. The next-node link is still the node's first field. None of these depend on the type's name, so the layout and the offsets remain exactly as now. The SensorTemp RemoveAll functions still skip any per-node pass, and LogItemList_RemoveAll still destroys only each item's string before freeing the blocks.

The casts from b.LanguageSupport* to the holder type reinterpret a pointer. Changing the target name from fj to GCHandleHolder keeps that reinterpretation as it is, so the holder still sits at the start of the LanguageSupport object. I'm leaving b and LanguageSupport alone, because renaming them would spread the change wider than it needs to go. The error strings passed to GCHandleHolder_SetTarget stay word for word, since ThrowModuleLoadException reports whichever one was set last.

Outside this file, the declarations of the six types have to be renamed, including bl's nested CNode. Every other reference to those types needs updating too, and I still need to search the project for them. The test file casts the address of a holder to fj* when it calls GetTarget and SetTarget, so those casts have to change as well. Any stale use of a letter will fail to compile, which makes the compiler the main check that nothing was missed.

For tests, the existing holder round trip should still pass unchanged apart from its casts. After LanguageSupport_Construct the target is null. Two SetTarget calls leave the second string readable through GetTarget. LanguageSupport_Destruct clears the holder back to null. It would also help to have a test that builds a small log-item list and a temp-error-log array and serialises them. Comparing the bytes against what the current code produces would pin down that the offsets and the behaviour did not move with the rename.